On Android and iOS the bundled protobuf config for each table loads through a callback, and it can finish after the table's lookup dictionary is already filled. The late load then overwrites the array cache with bundled data, so the two caches disagree. A late load must not replace data that is already in place.

Today every `loadBytesOnAndroidOrIOS` success callback sets `localArray = obj` unconditionally. If `localDic` was built first, probably from data synced from the server (one comment mentions the linear scan until `syncServerConfig` runs), the callback still replaces `localArray` with the bundled copy. Lookups that go through `localArray` then see different rows from those that go through `localDic`. The cause is that the callback ignores whether a fresher source already exists.

I could rebuild or clear `localDic` when the bytes arrive. That would throw away the newer data, so I only guard the assignment: if `localDic` is non-null, the callback leaves `localArray` alone. The failure path still only logs. The same one-line guard goes into every generated helper, including the Codepack4 and Codepackfetchrecord4 pages here. The other helpers still need a check that none was missed. A test should fill `localDic`, fire the success callback and check that `localArray` stays unchanged. It should also check that the array is assigned when `localDic` is null.